The nested helper that builds the meeting timer inside FilaDaLiveNoJogo is called `ee` and its back-reference to the owning screen is `yf`. Neither name says anything. Both should have readable names that say what they are, with behaviour exactly unchanged.

Today `CopiarControlos` destroys any existing `_tempoDaReuniao` object. It then builds a `new ee { yf = this }` and calls `CriarTempoDaReuniao`, which parents an empty-text timer to `_placaDaReuniao` through `yf`. The class `ee` is split across two partial declarations in two files: one holds the `yf` field and the other holds the method. The names are unclear, and that makes it hard to see this is the meeting-controls helper pointing back at the screen. I rename the class to `ControlosDaReuniao` and the field to `tela`. This keeps the Portuguese naming used elsewhere.

Because the class is partial, both declarations have to be renamed together, or the compiler treats them as two different types. The initializer in `CopiarControlos` also has to change. I could fold the helper into a plain instance method, but that is a structural change. A pure rename keeps the risk near zero. A quick check that the meeting timer still appears on the placard is enough; I should also search the project for any other uses of `ee` or `yf`.